When the HOKAN (storage location) field is checked, the "no matching stock record" error fires only while the CannotInptNewDenpIfNoubaNG setting is off. That is backwards. The check should run only when the setting is turned on, so the setting actually blocks entry as its name says.

At present the validation block for the HOKAN field requires FName == "HOKAN" and !SystemSettings.CannotInptNewDenpIfNoubaNG. It also requires UserAccess.UAct_ZaikData.FindZaikR(AllData.Code, AllData.Hokan, 9) to fail. Only then does it append the message built from MessageTranslator.TransMsg(43652) to ErrStr. The comment above it says the same inverted thing. So a site that enables the setting never gets the error, and a site that leaves it off does. That contradicts what a setting named "cannot input new slip if ... NG" should do. The fix is to drop the negation on the setting and correct the comment to match. I'm keeping the non-short-circuit & and the rest of the condition as they are, so FindZaikR is still called only after the field and setting test passes.

A test should cover both cases. With the setting on, an unknown Code/Hokan pair adds the error. With the setting off, it adds nothing. Other readers of CannotInptNewDenpIfNoubaNG probably deserve a look for the same inversion.